The leaf drag-and-drop and selection code compares AALeaf references through object casts. This is noisy and bypasses any equality operator the type defines. These checks should read as plain comparisons and follow the type's own equality, matching how the axis and channel comparisons should also be written.

Today LeafDragEnd returns early when dragSource is null, is not a descendant of this control, or is the same object as dragDestination. SetSelection returns early when the single selected leaf is the given leaf, and otherwise sets Selected to false on every other selected leaf. The same-object tests cast both sides to object, which forces a reference comparison. Yet the null test on dragSource already uses the operator without a cast, so the style is inconsistent. I want to drop the casts so the comparisons read plainly. The channel lookup has the same pattern, along with a comment explaining the cast, and the trigger-axis filtering also has it. The casts and that comment go together.

If AALeaf, Axis and ChannelRef have no == overload, behaviour is unchanged. If one does, it now takes effect, so I still need to check that any such overload copes with null and agrees with identity for distinct leaves. Otherwise SetSelection could leave an equal-but-distinct leaf marked Selected after the list is cleared. Tests should confirm that dropping a leaf on itself does nothing, that reselecting the only selected leaf is a no-op, and that selecting a new leaf deselects the previous one.